The text event publisher crashes when certain "modified" notifications fire for a property that is now unset. If an item's ItemExtension, a field's BitsDefinition, an enumeration, named basic or array type's BitsDefinition, or an array's AttachedType changes to nothing, building the display line throws a null reference exception. That exception escapes the event handler and breaks the publisher. Clearing these properties is a legitimate edit, so the publisher should simply log the change with an empty value after the label and keep running.

Each of these handlers builds one line for _DisplayOutputForm.AddToDisplay. It joins the item's ID, a fixed label and the new value of the property that changed, with .ToString() called directly on that value. For ItemExtension, BitsDefinition (on Field, EnumerationDataType, NamedBasicDataType and ArrayDataType) and ArrayDataType.AttachedType, the new value can probably be null, because clearing them is a valid edit. When it is null, the direct .ToString() call throws before anything is logged. The exception then spreads out of the event callback, and likely into whatever code raised the modification event.

The smallest fix is to use null-conditional access, ?.ToString(). When the value is null the expression gives null, and C# string concatenation treats a null operand as an empty string. The line then still shows the ID and the label, followed by an empty value, which reads well enough as "cleared". I could write an explicit placeholder such as "(none)" or wrap each call in a null check, but that changes the output format and adds noise in many handlers. Plain ?. keeps the lines the same whenever the value is set. A try/catch around the display call would hide real bugs, so I am not using one.

There is one case I am leaving alone. Most of these handlers also cast with `as` (TheDataType as ArrayDataType, TheItem as Symbol). If the cast fails, the cast result itself is null and dereferencing it still throws. That failure means the wrong handler is wired to an event, which is a separate problem from a property being cleared. In the ItemExtension handler, the Signature read on (TheItem as Symbol) is also left as it is. The point of this change is null property values, not type mismatches.

While I am here I should scan the other handlers in this class for the same pattern of .ToString() on a reference-typed property that could be null. I should also check which types these properties really have. If any is a value type, ?. would not compile, or it would need to be a nullable type. ArrayDataType.AttachedType is a data type reference and BitsDefinition is an object, so both are probably reference types, but that still needs a look. No other files need changes, because the output format for non-null values does not change.

A test should set each of these properties to null on a live object, fire the matching modification event, and check two things: the handler does not throw, and the display receives a line made of the ID, the label text and nothing in place of the value. A second test with a non-null value should confirm the line still ends with that value's ToString() output, and for ItemExtension, that the " - " separator and Signature still follow it.